The criteria list's match-all flag is set through `pfh(...)` here and through `SetMatchAll(...)` elsewhere, which is unclear and inconsistent. Callers should be able to set it through one readable, named property everywhere, so filter-building and packet-reading code is easy to follow.

Right now the filter entry code builds a `CriteriaLists.CriteriaList` and sets whether its criteria are joined with AND by calling `criteria.pfh(...)`. It passes `false` for the single NotEqual-null case and `joinWithAnd` for the two-criterion case. The name `pfh` tells a reader nothing. One packet reader uses the same call, while another uses `SetMatchAll`. The flag should be a plain `MatchAll` property. I'm choosing a property over renaming the method, because it reads as state and matches how `Criterion` is moving to `Operation` and `Operand`.

The values passed stay exactly the same, so behaviour should not change. Every caller needs updating, including the packet readers that decode the match-all byte. Any other uses of `pfh` or `SetMatchAll` still need a search. The `pfs` calls on `Criterion` here stay as they are for now. A test should check that each constructor yields `MatchAll` equal to `false` or to `joinWithAnd` respectively.